The member data form fills the grid's footer row with totals: a "汇总：" label in the first footer and sums for stored value, stored score, accumulated score, consumed count and consumed amount. The project now builds against a newer version of the beldeLio grid library, and in that version the footer text is no longer set through the old per-footer indexer. This form has to build and show the same footer totals, one under each column the query returned, as before.

Right now the form turns on grd.ColumnFooters.Visible. It writes the label by indexing ColumnFooters(0) and setting .Text on the result, then does the same by column name for each total column. Each total sits behind a grd.Columns.Contains check, so a column the query did not return is skipped without error. The grid library's API has moved. In the updated library, footer text is set through a Text property on ColumnFooters itself, indexed by a column index or a name, rather than on an object the collection hands back. Other forms are moving to the same library in this update: renamed column-type enum members such as CheckBox, ChineseSpell reached through its Default instance, and icon enums under VIPCardIcons. So this is a port of the API, not a change in behavior.

The smallest correct fix is to rewrite each footer assignment as ColumnFooters.Text(key) = value. I keep the integer 0 for the label and the column-name strings for the totals. I leave the Contains guards, the CFormat formatters and the CalcTotalVal sources alone. That includes the odd use of FormatScoreQty for ConsumedAmount, which is not part of this port. I do not restructure this into a loop over column names. That would mix a refactor into a mechanical migration, and it is harder to review.

It still needs checking that the new Text indexer accepts both an Integer and a String key, as the old indexer did. The other forms that write footers should be searched and moved the same way. A check should load member data with all five columns present and with some missing. It should confirm "汇总：" shows in the first footer and that each total lands under its own column.